Hooking to nodes is unreliable in two ways. When the player taps right after moving, the hook does not always go to the node nearest the player's current position, and more than one node can end up holding the player. Stick bots have similar trouble. The first time a bot looks for a node, it should hook the nearest one. When two bots land on the same node, the second must not take over the first bot's joint; each bot should keep its own. Both cases should be covered by tests.

In the play tests, after the player moves to x = 13, nothing checks which node a follow-up tap hooks. Hooking probably works from a nearest node that was picked earlier or from a stale position, not from where the player stands at the moment of the tap. The result is that an old node can stay connected, or the wrong one gets hooked. On the bot side, each node carries several HingeJoint2D components. A bot that finds an occupied node probably reuses the joint the previous bot holds and overwrites its connectedBody, so two bots on one node end up sharing a single joint.

The fix belongs in the hooking and bot code, and I still need to look at exactly where the nearest node is worked out. This test file should pin the behaviour. For the player, I move it to (21, 3) straight after the existing move, tap, and require node 3's joint to connect to the player's body while node 2's joint connects to nothing.

For the bots, I build arcade level 0, add a second BotMother under the NodeContainer so there are two bots, and let them spawn. Then I put both at (9, 4) one after the other. After each placement I call StickBot's private FindNode through reflection rather than waiting for the bot's own timing, because I don't want to widen its access just for a test. The first bot must own joint 1 on node 1. After the second bot looks, joint 1 must still belong to the first bot, and joint 2 must belong to the second, whose jointIndex reads 2. The edge case that matters is the second lookup leaving the first bot's joint untouched.